A device form that deletes timer/counter channels needs to ask the loaded ladder DLLs whether a channel is still used and where. It expects the grid position back as an out value. There should be a clear contract for that question and named results, not a bare 1.

The static LdObjInterface keeps a list of ILdObjInterface instances filled by Load(fileName). Callers ask it whether a device is used. The timer/counter channel form compares the result to the literal 1 and now passes the grid point as out, not ref. I am declaring ILdObjInterface right here in Telvotec.LDDLL so plug-ins have one agreed signature: IsDeviceUsed(ITargetFunctionInfo, uint ldObjType, string deviceName, out Point ptGrid).

I am keeping the int return value so existing callers that compare to 1 still work. An IsDeviceUsedState enum inside LdObjInterface gives those values names: NotUsed = 0 and Used = 1. With out, every implementation has to assign ptGrid even when the device is unused. The static IsDeviceUsed wrapper and any other ref callers still need a look so they match.

A test should check that a used device returns Used together with its grid position. An unknown device should return NotUsed.